Across the GUI and fairy code, prefab spawning carries throwaway locals and redundant casts. Some comments also name the wrong thing: a placeholder method letter "C" instead of Remove, "Quantities" or "jobs" where offers list zone TargetIds, and "battle dialog" for the in-app products dialog. The code should read plainly and the comments should match what the code actually does.

In AddFairy I look up the prefab by the slot item's AssetKey into a local, instantiate it, and later fetch the RectTransform into another local only to call SetParent(this.root, false) once. Neither local earns its name, so I fold both into their single use. The cast on Instantiate stays because the fairyPrefabs lookup is probably untyped. Behaviour is unchanged: the same position, slot, parenting with false so the prefab's local layout is kept, list add and animation calls in the same order. The removal loop's comment says "C is called" where the fairy's Remove is meant, so I correct that word and nothing else.

Elsewhere I apply the same cleanup. Where the prefab field is already a GameObject I drop the casts and "as GameObject", and I fix comments that say Quantities, jobs, style or battle to match TargetIds, zones, kind and the in-app products dialog. A test would check that a new fairy is parented under root, keeps its local layout and is tracked, and that removal takes only the first fairy whose slot matches by reference.